In UGUI_Main, the handlers for the four main-menu buttons are registered on the first four children of the grid, and each one wraps the result of GetComponent<Button>() in an explicit (Button) cast. The generic call already returns a Button, so the cast only adds noise. Please clean up these registrations so they read simply, with no change to what any button does.

The setup code takes children 0 through 3 of grid.transform, fetches their Button with GetComponent<Button>(), casts that result to Button again, and attaches an onClick listener. Each listener starts with the CheckIsLock() guard and then runs its own flow; child 0, for example, ends up opening UGUI_LevelChoose through Single<UGUIManager>.m_Instance. The generic GetComponent<T> already returns T, so the outer cast and the extra parentheses do nothing at compile time or at runtime. They only make four similar lines harder to read.

I'll drop the cast and the extra parentheses at all four call sites and leave the lambda bodies as they are. I considered caching the buttons in a loop or in a helper, but each listener body is different, and that would grow a small cleanup into a restructure. Behaviour is unchanged: if a child has no Button, GetComponent still returns null and calling onClick on it still fails, exactly as before. No other file needs to change. A test adds little here beyond confirming that the file compiles and each of the four buttons still runs its handler.